When the caret position for a text box is computed with the fallback that measures the last character's width, a Graphics object is created on every call and never released. In frequent check-as-you-type use this leaks GDI handles. Each measurement should release its graphics object once it is done.

The fallback path runs when NeedUpdatePointByLastLetter(posIndex) holds. It decrements posIndex and, if Text is non-empty, measures the last character with TextUtils.GetStringSize(GetGraphics(), ..., TextBox.Font).Width. The Graphics that GetGraphics() returns is passed inline and never disposed. Graphics wraps a native device context, so each call probably holds one until finalization. The likely result is handle growth during typing and possibly GDI handle exhaustion.

I'll bind the result of GetGraphics() to a local inside a using block, around only the measurement, and turn the if into a braced block so the else still pairs with it. The empty-text branch still returns Point.Empty, and the width and the later GetPositionFromCharIndex call stay the same. I still need to check that GetGraphics creates a fresh object each time rather than handing out a shared one that disposing would break. A test should confirm the computed position is unchanged and that repeated calls leave no undisposed graphics behind.